The test methods in the option_seria1 test suite carry prefixes such as J3_, J11_ or J12_ in front of otherwise descriptive names. These prefixes say nothing about what the test checks, they clutter test runner output, and they make related tests harder to find. Every test should be named only for the behaviour it verifies, consistently across all of the test classes.

In SeriesTests, each [Fact] method starts with a J-number prefix and then a readable description, for example J3_CheckedSeriesOpenTabsFedByQuotes and J11_DisconnectRemovesEverySeriesTab. PanelTests and the class with the own-IV and profile tests follow the same pattern. Several tests share a prefix (two J3_ in this class, two J2_ and two J8_ in PanelTests), so the numbers are probably grouping labels. Their meaning is unclear, and a reader gets nothing from them that the rest of the name does not already say. I am dropping the prefix and keeping each descriptive part exactly as it is. I am not inventing new names, and I am not adding the grouping to the name in some other form.

The work is a rename only, so the test bodies stay as they are. In this class that covers CheckedSeriesOpenTabsFedByQuotes, ChoosingFuturesListsItsSeries, DisconnectRemovesEverySeriesTab, ExportWritesTheSeriesTables and TestCommandShowsTheFirstOption. I do the same in the other two test classes so the suite stays consistent. After stripping, I need to check that no two names in a class collide. Tests that shared a prefix keep different descriptions, so they stay distinct. I also need to look for filters, traits or scripts that select tests by the old J-prefixed names, since those would stop matching. No new test is needed, because the behaviour under test does not change.